Several tab forms fall short. The field sample grid should list every sample of the chosen location, and deleting one should remove it and its bottle rows while leaving the other selected. The well diagram saves only start depths; the bottom of screen and the screen slot size should reach the segment rows too. The well tab's Files button should attach the picked file to the shown location. An EDD made in another tool, with no row ids and a comment row, should open without a tab error, get row ids, and not list the comment row as a location.

The existing field sample test adds one sample, types a code into it, adds a bottle, then deletes the sample. It expects both the sample and bottle tables to end up empty. That is too weak to show whether the grid really holds several samples per location, or what is selected after a delete. I want the test to add a second sample, make it S-3, and check that the grid's displayed row count is 2. Then it deletes the first row and reads the sample code cell again. That read only works if the grid still has a current row, so it checks that the remaining sample is picked. The expected tail becomes the count 2, the surviving code S-3, and an empty bottle list, because the S-2 bottle goes away with its sample.

The grid probably shows only the current record today, or it loses its position after a delete. I need to check how the form binds FieldSample_v1 rows filtered by location. The delete handler should move the current row to a neighbour, not leave the grid without a current row. The cascade to ContractMagSPM_Bottles by sys_sample_code has to stay as it is.

In the well diagram test only segment_type and start_depth are inspected, so it cannot tell whether txtBottomOfScreen and txtScreenSlotSize get written at all. I'll fill both boxes and extend the check to end_depth and slot_size. The expectations are PROTECTIVE_COVER:2-0/ and SCREEN:10-20/0.02. The cover row gets an end depth of 0 and no slot size, and the screen row carries 20 and 0.02. The write-back from ucWellConstruction probably maps only the top fields now. The bottom and slot text boxes need their change handlers routed to the matching row's end_depth and slot_size. Whatever gives the cover its 0 end depth must keep doing that.

The Files tool on the well tab has no coverage. I'll add a test that shows MW-1 and clicks the toolbar item with text "Files". A timer answers the open-file dialog by typing a path into the editable combo box and pressing Open. The test then expects one Files_v1 row reading photo.jpg:Location_v1:MW-1. So the file name is stored without its folder, the place type is the location table name, and the place code is the shown location. I have to write the empty file before clicking, because the dialog checks that the file exists. The timer must stop once it finds DialogForm, or it fires again.

For an EDD from elsewhere, the loader probably assumes every row already has EDGE_rowID. Opening a file without that column likely fails inside a tab and reports an error on the intelligent bar. Rows with no id should get one when loaded. A sys_loc_code starting with # marks a comment and must not appear in LocationChooser.

The test writes such a file with a #comment location, MW-1, and sample S1. It opens the file with OpenEdd and then checks three things: no EddOpen message on the bar, the chooser lists only MW-1, and the sample row's EDGE_rowID is not null. The expected string is "|MW-1|True". I still need to check whether the comment filter belongs in the chooser or in the loader, and whether other tabs read EDGE_rowID before ids are assigned.